The code that builds advance payment orders reads two settings, AVANSE_GENEREAZA_OP_FSF_0 and COD_ANALITIC_OP_AVANSURI, whose store and values exist nowhere in the program. The code cannot depend on them. Orders should still be built consistently: skip funding sources that already have an order, and leave the budget-line code blank.

Today the order loop creates a new OPRow when the funding source has no order yet, or when AVANSE_GENEREAZA_OP_FSF_0 is set. Each detail row's CodAliniat comes from the first element of the COD_ANALITIC_OP_AVANSURI value. Neither setting's store or value is in any file of the program, so these AppConfiguration calls have nothing to resolve against. I could try to recreate a configuration store for them, but nothing in the program defines their defaults or where they are kept, so any value I chose would be made up. The smallest honest choice is to treat the first setting as off and the second as empty.

With the flag off, the condition becomes just !isFSFExists. A funding source that already has an order is then always skipped, which the existing comment already calls the default. CodAliniat becomes string.Empty instead of indexing into a value that does not exist. I will add a comment at each place so the missing settings are visible. The Suma accumulation stays as it is. A test should confirm that an existing funding source yields no new OPRow, that a new one does, and that detail rows have an empty CodAliniat while repeated rows still add their sums.